In the test where the program shows an error left in a handler once and goes on, the main form that sign-in returns sits in a local called `tests`. That reads like a set of tests and is easy to confuse with the `Tests` namespace. The wanted outcome is a name that says what it holds, so the test's intent is clear.

The test calls `App.SignIn()`, which returns a `Start.frmMain`, and keeps it in `tests`. Later a timer tick looks through `Application.OpenForms` for the first `Start.frmMain` that is not that one, using `m != tests`, and treats it as the program's own main form. The code works, but the comparison reads as if a form were being compared with a group of tests. A reader has to trace back to the declaration to see that it excludes the form the test signed in with. I am renaming it to `testsMain` so it is plain that this is the test's own main form.

A comment would also explain it, but the name appears inside the lambda, far from the declaration, so the name itself should carry the meaning. The rename changes no behaviour. The declaration and the capture in the `Tick` handler must change together, and I still need to check the rest of the method for any other use of `tests`. The same tidying pass also gives other vague names and values clearer ones. It replaces an unused `out id` with a discard and `(CommandKind)0` with `CommandKind.ByKey`, and it renames `grid` to `layout`. The existing test stays as it is. It should still show that the handler's error appears once and that the program goes on.